The two-line comment above the puzzle-resume check in tGameScreen wraps awkwardly: the first line runs long and the break falls mid-sentence. It should be rewrapped so it reads cleanly and matches the file's line width. Only the layout changes, not the wording or the behaviour.

The comment sits above the branch that resumes play. That branch is taken when the current pack state reports a puzzle in play, or when the tutorial stage equals tTutorial.eStage.LevelStarted, and it logs "Start GameScene Puzzle". The comment explains both cases correctly. Its first line is noticeably longer than the surrounding code, and the second sentence is split before "puzzle". So the fix is purely cosmetic: move the break so "into a puzzle" starts the second line and the first line gets shorter.

I am keeping the wording exactly as it is, since the text is accurate and rewording would only add noise. The condition, the logging call and everything else in the block stay untouched, so behaviour cannot change and there is nothing new for a test to pin down. I'll just make sure the indentation of both comment lines still matches the if statement below them.